The Role implementation is hard to read because its locals carry meaningless names such as num, num2, num3 and arrayList. In equals, isRole, hashCode and toString you have to trace every use to learn whether a variable is a loop bound, an index, an accumulated hash or a found flag. The methods should read plainly, with each local named for what it holds. The same naming is wanted in the sibling model classes so the package reads consistently. Behaviour must not change at all: equality results, hash values, role matching and the string output stay exactly as they are.

The class works, but its locals tell the reader nothing. The parents comparison in equals loops with num as the size and num2 as the index. The children comparison sorts two copies named arrayList and arrayList2. isRole keeps an int called num that is really a 0/1 "found" flag. hashCode accumulates into num and reuses num2 and num3 as size and index across two loops. toString walks parents from index 1 with num and num2. Each of these has an obvious role, and naming it for that role is enough to make the code readable.

I'm choosing plain conventional names over any restructuring. Loop bounds become size, indices become i, and the hash accumulator becomes hash. The isRole flag becomes found. The two sorted lists in equals become sortedChildren and otherChildren, because one is this role's children and the other is the compared role's children. I'm leaving arrayList in hashCode alone, since there is only one list there and the name doesn't mislead. It is tempting to turn the while loops into for loops, to make found a bool, or to use enhanced iteration. I'm not doing any of that. The aim is a change that can be reviewed at a glance as semantics-free, and iteration order and index bounds matter for both hashCode and equals.

Some details have to survive exactly. In hashCode, size and i are declared before the try block because they are reused after the finally for the children loop, so the rename must keep that single declaration and the reassignments. The parents loop runs inside the Monitor.Enter/Exit on the parents list, and that locking stays untouched. toString starts its index at 1 after appending the first parent, with ", " between names, and that start value must stay 1. In isRole the ternary assigning 0 or 1 has to keep its condition word for word: found == 0 combined with the negated recursive isRole call on each parent. Its existing walking behaviour is a separate concern that deserves its own look, not something to mix into a rename.

In the children comparison, size is taken from sortedChildren and used to index both lists. I keep that as it is, so whatever guard precedes the loop still decides whether the lengths match. The cast to Role and the Comparable.__Helper.compareTo call are unchanged.

The sibling classes need the same treatment for consistency. Locals like expr_15 and expr_07 that hold the locked list become list, their scan loops get size and i, and their hashCode accumulators become hash. Each Monitor.Enter must still be paired with a Monitor.Exit on the same variable after the rename. Since a rename of this kind only breaks the build or goes through cleanly, the main risk is a missed occurrence, and the compiler will catch that.

For tests, I'd pin down that nothing observable moved. Hash values for a role with known parents, children and external flag should match values captured before the change, including the ordering effect of sorting children. equals should still return false when any parent or sorted child differs and true for matching hierarchies. isRole should still match the role's own name and an ancestor's name. toString should keep its comma-separated parent list. Similar hash-value checks on the sibling classes, such as the documented 217 and 29792 examples in their comments, would confirm they are unchanged too.